The person registration window writes the face photo to a temporary JPEG with its own private helper. The face-image user control has its own helper for the same job, and that one falls back to the built-in placeholder image if saving fails. Both paths should behave the same.

Right now the registration code has a private SaveAsTempJpeg. It builds a Guid-named .jpg path in the temp folder, encodes the BitmapImage with JpegBitmapEncoder and writes it through a FileStream. The result feeds PersonData's temp-file argument after a successful registration response. There is no error handling. The user control UCRegistFaceImage already has a method with the same name and purpose, and its comment says any failure returns the placeholder image instead of a path. Keeping two copies means two behaviours and twice the maintenance.

Rather than copying the fallback logic into this file, I'll make the control's method internal static and call it from the PersonData construction site. Then the local helper can go, along with the System.IO using that only it needed. Anything that reads faceImageUri should probably cope with a placeholder value as well as a real file path; that still needs a look. A test should confirm that a normal image yields an existing .jpg path and that a failed save yields the placeholder.